The OK and Cancel handlers for the dialog's button strip are named `ControlsButtons_OkClicked` and `ControlsButtons_CancelClicked`. The control itself is `mControlButtons`. These handler names should match the control's name, so they are consistent and easy to search for. Dialog behaviour should not change.

The dialog's button strip is the field `mControlButtons`. In the designer setup, its `OkClicked` and `CancelClicked` events are wired to `ControlsButtons_OkClicked` and `ControlsButtons_CancelClicked`, and those names carry a stray "s". The OK handler applies the dialog values before modifying, as its comment requires, and then closes the dialog. The Cancel handler only closes it. Neither body needs to change. I am renaming both methods to `ControlButtons_...` so they follow the usual `ControlName_Event` pattern based on the control.

The rename has to cover both the method declarations and the two `+= new System.EventHandler(...)` subscriptions in the initialisation code. If only one side changes, the build breaks, because the subscriptions name the methods directly. The handlers are private, so references outside this class are unlikely. I will still search the rest of the project for the old names to be sure. No new test is needed. A quick check should confirm that OK still applies and closes the dialog, and that Cancel closes it without applying.